The mock API service returns success responses from UpdateAddresses and UpdateEmailPhone without setting an HTTP status code. Callers that check the status treat these successful updates as failures. Both mock methods should report an OK HTTP status so they behave like the real service.

In the mock service, UpdateAddresses fills in _updateAddressResponse with Code set to ResponseCode.PersonAddressUpdatedSuccessfully and a Params dictionary that reports the change as "Successful". UpdateEmailPhone does the same with _updateEmailPhoneResponse and PersonEmailPhoneUpdatedSuccess. Neither method touches StatusCode. So the status is whatever the shared response field already holds, probably a default or a leftover value, and that does not match the success code. Any consumer that looks at the HTTP status will probably read these responses as failures.

The fix is to set StatusCode to HttpStatusCode.OK in each method, next to the existing Code assignment. I set it on every call, not once when the field is created, because these response objects are reused fields. Setting it per call means a later call cannot inherit a stale status from an earlier one, the same way Params is already rebuilt on each call. A test should call each method and assert that StatusCode is OK and that Code matches the success enum value.